The generated schema classes report inconsistent `IXMetaData.TypeOrigin` values across the velsara.cz version_2 namespaces: XMLSchema, LinqToXsd, Type, LocalType, RootElement, ComplexTypeFull, a raw cast to 3. Types that are schema fragments should all report `SchemaOrigin.Fragment`, so code that branches on origin treats them uniformly.

In the type.xsd namespace, two classes implement `IXMetaData.TypeOrigin` by returning `SchemaOrigin.XMLSchema`. Sibling namespaces return other values for the same kind of class. The mKasa and stock types return LinqToXsd, bankAccount returns Type, intDoc returns LocalType, payment returns RootElement, offer returns ComplexTypeFull, and invoice returns a bare `(SchemaOrigin)(3)`, whose meaning is unclear. These classes are schema types rather than top-level elements. Whatever consumes `TypeOrigin` probably decides from it whether Save and Load apply, so the mixed values could lead to inconsistent handling.

The simplest consistent fix is to make each of these getters return `SchemaOrigin.Fragment`, including both getters in this file. I'm choosing the named member over a cast, and I'm not trying to keep the finer-grained categories. The summaries in voucher and print should describe Element or Fragment rather than "XSD, inferred". The numericalSeries wrappers in payment report Element and are meant to keep doing so. A test should assert that each of these types reports Fragment. Whether any caller relied on the older values still needs a look.